When a file is uploaded or its info is updated, the storage layer sends the title and other user metadata in the wrong multipart field. It also overwrites the file's payload, so anything stored there is lost on each save. Saves should put user metadata where the backend reads it and leave an existing payload as it was. Several callers also need more from storage: keeping already-built objects per local file so they are not loaded twice, asking for PIN lookups, meetings and the endpoint URL, and being told when a content download fails.

Today the upload path in the save method serializes the user metadata (the CustomMetaData with title, description and so on) into a JSON string. It passes that string as the last argument to _backend.UploadFile, which is the payload, and passes the local content metadata file as the metadata part. The info-update path does the same: null for the metadata part and the serialized MetaData as payload. So every save writes the title into the payload slot and throws away whatever payload the file already had. The backend keeps title and similar fields from the "metadata" part, so those fields also end up in the wrong place.

The fix is to swap what goes where. The metadata part gets the CustomMetaData serialized to JSON and encoded as UTF-8 bytes, because the upload call takes bytes there. The payload slot gets the file's existing Payload unchanged: existing?.Payload when saving, fileInfo.Payload when updating info. When the file is new, existing is null, so no payload is sent, which is right. When metaData is null I send null bytes rather than an empty object, as the old code did. The content metadata file is no longer uploaded from here. It stays in the cache beside the file, and I'll note that in a comment so nobody puts it back. I should check the other callers of UploadFile to make sure none still rely on the old order.

Other parts of the app need things only the storage manager can provide. Procedure and content-space code loads GameObjects from local content files, and loading the same file twice is wasteful. I'll keep a dictionary from local path to GameObject, with an insert that returns the object so callers can chain it and a lookup that returns null when nothing is cached. Keys go through Path.GetFullPath so relative and absolute forms of the same path hit one entry. Null or empty paths and null objects are ignored on insert and give null on lookup. A cached object may already be destroyed by Unity, so on lookup I compare with Unity's overloaded null and return a plain null instead of a dead reference. I won't evict dead entries here; that could come later if the map grows.

The backend connection is private, so I'll add thin passthroughs for the endpoint URL, PIN lookup and meetings rather than exposing _backend. When offline, a PIN lookup can't work, so it returns an error saying PINs need the backend. The meetings list simply returns empty with no error, since "no meetings" is a fair offline answer. The endpoint URL uses a null-conditional on _backend so it returns null before the backend is set.

Download failures in the fetch path currently only come back to the direct caller. UI code elsewhere wants to react to any content error, so I'll raise an event carrying the SynergyHttpError just before returning the error, leaving the return value as it is. The new using directives for Modules.BackendConnection and Synergy.SynergyAppState are probably where the PIN and meeting response types live.

Tests should check that a save of an existing file sends the serialized metadata bytes as the metadata part and the file's original payload untouched. An info update should do the same. A new file should send a null payload. The object cache should resolve a relative and an absolute path to the same entry and return null for a destroyed object. Offline, a PIN lookup should return an error and meetings an empty list. A failed download should raise the error event once.